The test harness seeds progress by writing a hand-built XML string into the save container at a hard-coded folder path. That string and path copy the game's own save format, and nothing checks that the copy still matches. If the game changes how it serialises or where it stores saves, the seeded saves stop loading, and the tests that depend on them fail for the wrong reason or test the wrong thing. The wanted outcome is that tests say "start with progress level N (and multiplayer level M)" and the save on disk is written by the game's own save code.

Today each test builds a save string with `Play.Save(level, multiplayerLevel)`. That method concatenates an XML fragment with `Level` and `MultiplayerLevel` elements. The constructor then creates a `SavedGames/Ricochet Assassin Lost Levels` folder under the temp home and writes the text to `savegame.sav`. So the harness duplicates the format, the container name and the file name. The comment even says "as LoadSave writes it", which admits the duplication. Any drift in `LoadSave` breaks every test that starts from progress, and the failure gives no hint of the real cause.

I will let `LoadSave` write the file. The constructor takes `byte? level` and `byte multiplayerLevel = 1` in place of a string. When a level is given, it builds a `MasterState` with `levelProgress` and `MultiplayerLevelProgress` set and constructs a `LoadSave` with that state and a fresh `Level`. The other dependencies are null. It calls `LoadGame(PlayerIndex.One)` and then `SaveGame()`, and pumps `Update` once with a new `GameTime`. I still need to confirm that one `Update` finishes the save synchronously under the current storage stub. I also need to confirm that the null dependencies are never touched on that path. If either is wrong, the seeding silently writes nothing.

The order matters. `XDG_DATA_HOME` has to point at the temp home before the writer runs, so seeding stays after the environment variable is set and before `Game1` is built. Levels become `byte` because that matches the state fields. The tests pass 40 for both single and multiplayer progress, and that fits. Keeping `level` nullable keeps the default case of no save at all. `home` moves after the level parameters. Callers that pass `paid:` by name are unaffected, but any caller that passes `home` by position needs a look.

Every test call site changes from `new Play(Play.Save(x, y), ...)` to `new Play(x, y, ...)`, here and in the other test file. Once nothing uses `Save`, I remove it. The tests themselves already pin the behaviour. For example, the start-on-a-pad test checks that the save loads. Another test waits for `levelProgress == 5` after seeding 5 and 3. If the writer path fails, those waits time out, so the existing assertions cover the new seeding without a separate test.